The card-reader class in the MemoryCard namespace writes `System.ApplicationException`, `System.Int16` and `System.Byte` in full, even though the file already uses `Byte`, `Exception` and `StringComparison` unqualified. The mix makes the code noisy and inconsistent, both within the file and with the sibling reader classes being tidied the same way. I want those references written in the short form throughout: the init, read, write and clear routines and the beep helper. Behaviour, exception types, messages and return codes must stay exactly as they are. This is purely a readability and consistency cleanup.

This class drives an RF card reader. An init routine gets the port with `StringHelper.GetPortNum`, opens the device with `ic_init`, polls for a card, and authenticates block 8 with a key of six `Byte.MaxValue` bytes. Each operation then reads or writes blocks 8, 9 or 10 for card number, amount and password, or does a clear that zeroes all three. Every failure throws an `ApplicationException` with a Chinese message. Each operation catches that type, optionally beeps, and builds a failure result. The beep helper passes `(System.Int16)time` to `dv_beep`.

Nothing here is broken. The problem is that the same types are spelled two ways in one file. Declarations such as `Byte[] SNRLEN`, `catch (Exception ex)`, `Encoding.Default` and `StringComparison.InvariantCultureIgnoreCase` are already unqualified, so `System` is clearly imported. Yet the `throw new System.ApplicationException(...)` lines, the matching catch clauses, `System.Int16 p`, `System.Byte.MaxValue` and the cast in the beep helper carry the full prefix. A reader scanning the file sees two conventions and may wonder whether `System.ApplicationException` is deliberately different from some local `ApplicationException`.

That question matters for correctness. Dropping the prefix is only neutral if no type named `ApplicationException`, `Int16` or `Byte` is declared in the MemoryCard namespace or brought in by another using directive. If one existed, the unqualified name would bind to it, and a catch clause could silently stop matching what the throws produce. Before making the edit I need to check the project for such a declaration. I don't expect one, but it is the single way this cleanup could change behaviour. Because throws and catches are edited together, they at least stay consistent with each other within this file. Any code elsewhere that catches exceptions coming from this class is unaffected, since the runtime type does not change.

I'm keeping `Int16` rather than switching to the C# keyword `short`, which the sibling reader class already uses for its port variable. Keeping the type name makes this a pure prefix removal, with no question of whether it changes meaning. The existing `Byte` usage in this file also uses the framework name, so `Int16` matches local style. Converting to keywords would be a separate, wider decision. Likewise I'm not touching the messages, the block numbers, the `isRinging == "1"` checks, or the amount scaling (`iAmt / 10000M` on read, `vipAmt * 10000` on write). All of that logic stays as it is.

The same sweep applies to the other reader class, which also throws and catches `System.ApplicationException`. A third class calls `this.Ringing(...)`, and there the redundant `this.` goes in the same spirit. Doing them together keeps the classes reading alike, so no file is left half-converted. Every `System.` prefix in this file needs to go, in all the throws, all the catch clauses, the port variable, the key fill and the beep cast. Then a search for `System.` inside method bodies should come up empty.

For verification, the key check is that the project still compiles with no ambiguity errors. Beyond that, behaviour tests should confirm that a failing read or write still lands in the `ApplicationException` handler and produces the same failure result. A test that forces an uninitialised port, making `GetPortNum` negative, should still report "读写器参数未初始!". The card-number mismatch path should still report its existing message. Those tests would catch any accidental rebinding of the exception type.